On the inbound-stock (入库) line editor, saving a line and picking a goods item still use a different slip's layout. The code looks for columns such as Stlid, 核算方式, GDsID, 销售单号, 结算价, 零售价, 条形码 and 货号, and fills sales-style fields on the line record. This grid and its record don't have these, so saving or picking fails. Lines should save with their purchase price, secondary quantity, sequence number and remark. Picking a goods item should fill this grid's columns, including the category name. A saved line should then look unchanged to the next save.

Right now the row-save routine builds its line object from cells named Stlid, 核算方式, GDsID, 结算价, 零售价, 销售单号 and Mark. It writes Stlid, Ptid, BJ, LsPrice, SFXdh, Sdate and Mark onto the object. After an update it sets a 状态 cell to "已保存", and it calls Update on biz_Soldalix_In. The goods-fill routine writes to 条形码, 货号, 颜色, 尺码, 计量单位, 批发价, 零售价 and 类型. It also finds the category by concatenating TpCode into a select on o_GoodsType. None of that matches the inbound grid. The loader fills 入库帐ID, 入库票ID, 商品ID, 数量, 进价, 金额, 副数量, 序号 and 备注 (from 帐备注), plus the goods columns, so the names in this routine are simply the wrong set.

The fix is to map the same columns the loader uses, in the other direction. 入库帐ID, 入库票ID and 商品ID go in as integers. 数量, 进价 and 副数量 go in as decimals. 序号 goes in as an integer, and the remark cell 备注 goes into 帐备注. 金额 stays the rounded product, now 数量 × 进价. The add branch keeps writing the returned id back into the row, so the cell becomes 入库帐ID. The status cell should be 空白 set to "已审核", because the loader treats "已审核" as "unchanged, skip on save". A line just saved should be marked the same way so it isn't written again. The edit branch calls Modify instead of Update, which is probably the method name the business class offers here; I still need to check that.

For the category, I'd rather not keep building SQL from a string. The loader already uses biz_GoodsType.Query_oByID(goods.分类1ID) and reads 名称. Using the same lookup in the goods-fill routine keeps the two paths consistent, and the quoting workaround and its comment go away with it. The goods fields come straight from oGoods: 商家编码, 规格, 单位, 副单位, 默认进价 into 进价, and 商品备注. The category cell stays untouched if the type is missing.

Edge cases matter in the conversions. A freshly added row has no 入库帐ID yet, and Convert.ToInt32("") throws. So that one cell needs an explicit empty check that yields 0, and the Add path then fills the real id in. 入库票ID and 商品ID must still be numeric, since a line without a slip or goods isn't meaningful, and the comment should say that. Quantity, price and 副数量 are converted from Value, so null gives 0. 序号 is converted with Convert.ToInt32 on Value too, so a null there also gives 0. For the time stamp I'll store the current moment in 时间 rather than the work date. I'll also drop the leftover Console.WriteLine.

Other parts move along with this. The sibling form code that totals rows and does the amount-to-price dialog refers to 价格, and that should become 进价. The loader's switch labels and window states should use 添加/修改/查看. Those pieces have to agree with this routine's "增加"/"修改" editType checks, and I want to confirm that whoever calls the save routine passes values this routine recognises.

A test should pin down a few things. Saving a new row with an empty 入库帐ID must not throw. It should call Add, write the returned id into 入库帐ID, and leave 空白 as "已审核". Saving with editType "修改" should call Modify with the row's id and values. 金额 should equal Math.Round(数量 × 进价, 2). Picking a goods item should fill 商品ID, 条码, 商家编码, 规格, 单位, 副单位, 进价 and 商品备注, and set 分类 from the type's 名称, leaving it alone when no type is found.